The game's cell size of 9 units and board width of 9 columns are typed as literal numbers all over the code: lane spawning, player hops, scoring, row generation and cleanup. Some of these even carry a comment asking for the board size to be a constant. Changing the grid means finding every magic 9 and 81 by hand. Every place should follow the single grid definition, and gameplay should stay exactly as it is today.

In this lane spawner, the minimum spawn wait is computed as 9 divided by speed times 3.25. The lane's start is offset left by boardSize * 9, and its end is offset right by 81 plus boardSize * 9. The speed-boost check treats a mover as off the board when its x is below 9 or above 9 * (9 + size) going right. Going left, the bounds are -9 * size and 9 * 9. The two 9s mean different things: one is the cell size and the other is the number of columns. 81 is their product. Grid already exposes CELL_SIZE, which other code uses for checkPos. I plan to have Grid also hold the column count as COLS and express every one of these as CELL_SIZE or CELL_SIZE * COLS.

The hard part is classification. Each 9 has to get the right meaning, or a future grid change would silently break the math. In the bounds checks, the outer 9 is a cell size and the inner one is a column count. The same sweep covers the other spawners, the player input and jump vectors, the log lookup, the score, and the row generator's lastPos. One 9 needs a closer look: the one in the distance-destroy check, which is probably a row count rather than a column count. With today's values every expression must produce identical numbers. A test should check the lane endpoints, the minimum wait time and the off-board thresholds.